When the editor runs as the WNV4 screen editor, creating, opening and saving a project still behaves as if it were a ladder (WindLDR) project. A new project gets a ".pjw" name beside the chosen project path. Ladder-only setup runs: continuation lines, comment-download options, PLC register and endianness globals, the FT1A function-area dialog and the tag-comment-editor refresh. Save As also stores the ladder program and leaves the WNV project name and paths unchanged. WNV4 projects should get ".pn4" names, skip ladder-specific work, and keep the WNV project identity in step with Save As. When comparing projects, the file dialog should be titled as choosing the destination.

The routine that builds the main document always casts the result of CreateNewDocument(DocumentTypes.MainProgram) to a LadderEditorPage. For a new file it then rewrites FilePath to the projectFileName directory plus the base name plus ".pjw". Afterwards it takes the main program from the ScreenManager as `ladder`, and everything after that point assumes a real ladder. That includes SetFileSettingForNewProject, the FT1A LCD dialog, RemoveContinuationLines/AddContinuationLines, SetCurrentStartPostion and RecalculateRungStartPixels, SavedFilePath, the whole block of SetCommentDownloadSetting calls, and the GlobalFunctions.IsEnableExtraDataRegister and IsEndianUpperWord refresh taken from ladder.GetPlc(). Under WNV4 none of this describes the project. The naming is wrong too: a WNV4 page needs a ".pn4" name.

I plan to gate the existing code on WindOINV3.WNVManager.Default.IsWNV4 rather than build a separate WNV4 path. Most of the sequence is still wanted, such as the main screen, undo/redo stacks, context menus and print settings. Forking the routine would duplicate all of that. For a new WNV4 file I call the CreateNewDocument overload that takes isNewFile, then append ".pn4" to whatever default FilePath it set. The directory of projectFileName is deliberately ignored there. When reopening under WNV4, FilePath becomes just Path.GetFileName(projectFileName). Another part of the project probably joins TemporaryFolderPath and FilePath into CurrentProjectFileName, so a bare name is what it expects.

SetFileSettingForNewProject still needs a Ladder to work on. I hand it a fresh WindLDR.DataClasses.Ladder instead of the screen manager's main program, so nothing ladder-specific leaks into WNV state. Once the new project is set up, I clear WNVManager.Default.IsNewProject so later steps treat it as existing. The FT1A dialog gets `&& !IsWNV4` added to its condition. Continuation lines, start position, SavedFilePath, comment-download settings and the PLC globals are each wrapped in `!IsWNV4`. An edge case: when reopening under WNV4, `ladder` comes from whatever the earlier code assigned. Because every later use of it is now gated, it should not be read there, but I still need to check the lines between the two `isNewFile` blocks.

In the Save As dialog, if the user picks a file under WNV4 I set ProjectName, NewProjectName, CurrentProjectSavePath and CurrentProjectFileName to dialog.FileName. I do that before the existence and read-only checks, so the rest of the save sees the new identity. TCEManager.Instance.RefreshCRWData is skipped under WNV4. The serializer call for WNV4 passes an empty Ladder, an empty CustomMonitorDataList and WNVManager.Default.TemporaryFolderPath instead of document.TemporaryFolderPath, and passes IsWNV4 as the final argument. Separately, when GlobalFunctions.IsCompareProject is set, the dialog title uses the localized "WNV_FILE_DIALOG_DESTINATION" string. I apply that regardless of mode.

Related save code elsewhere has to agree. The XRF temp name should come from CurrentProjectFileName under WNV4, and file history should record CurrentProjectSavePath. The cross-reference toolbar and docking should be skipped. Those pieces move together with this one. I also need to confirm that the serializer overload treats its last flag as WNV4 mode.

Tests should pin down the following. A new WNV4 project ends with a FilePath of the default name plus ".pn4". A reopened one has FilePath equal to the bare file name. IsNewProject is false after a new WNV4 project. Save As under WNV4 updates all four WNV paths and writes no ladder content. In non-WNV4 mode behaviour is unchanged, with ".pjw" naming, comment-download flags and endianness globals set as before.